The socket receiver classes are cluttered with noise that makes them hard to read and review. They spell out `System.`-qualified names even where the namespaces are already imported. They cast values to types they already convert to, and they wrap strings in `Convert.ToString`. Some files also keep unused locals, dead assignments and exception variables that are never read. I'd like these classes tidied so the receive loops read plainly and compile without warnings. The received messages, published events and log text must stay exactly as they are today.

In this UDP receiver the receive loop builds `ep` by casting `ipep` to `EndPoint`. It decodes the buffer with `System.Text.Encoding.Default`, passes `System.Convert.ToString(msg)` to both `AppendMessage` and the `[LAN:...]` log line, and stamps the error logs with `System.DateTime.Now`. None of this is wrong, but every piece is redundant. `IPEndPoint` already derives from `EndPoint`, so the cast does nothing. `msg` is already a string, and `Convert.ToString` on a string just hands back the same value. The qualified names repeat namespaces the file presumably already imports. I still need to confirm that `System` and `System.Text` are in this file's using directives before I shorten those references, or it stops compiling.

I'm only doing the redundancy cleanup here, not changing behaviour. Dropping the cast, the qualifiers and the `Convert.ToString` wrapper gives the same runtime values. `Encoding.GetString` never returns null, so `msg` can't hit any null-handling difference. I'm keeping the format strings, the `[CIDLanController]` tag in the error text and the event arguments character-for-character. Anything that consumes `SocketLogPublish` or `ErrorLogPublish` output should see no difference. If any of those strings need fixing, that belongs in its own change.

The same pass runs over the sibling socket controllers. The TCP client gets `using System.Net` and `using System.Net.Sockets` so that `Socket`, `IPEndPoint`, `SocketFlags` and `AddressFamily` can be written short. The listener drops an unused `System.Diagnostics` import and a `receiveBytes` buffer that is allocated and never used. Another receiver stops allocating `rawData` twice, and the TCP receiver loses a dead `bytes = 0` and a `sInString.Replace("\0", "")` whose result was discarded. The trailing `Trim` already strips `'\0'` from the ends, so that behaviour holds. Catch blocks that named `ex` without reading it become bare `catch (ThreadAbortException)`.

Tests should pin the observable output. A UDP datagram sent to the bound port should still go to `AppendMessage` unchanged and produce an identical `[LAN:yyyy-MM-dd HH:mm:ss]  msg` line. A socket failure should still publish the same error text. Beyond that, the project should build cleanly with no new unused-variable warnings.